The FTP helper in the Excel add-in has three problems. Downloading over an existing, larger local file leaves stale bytes at the end of it. A failed upload deletes the user's local source file. The directory-existence check leaks FTP responses and can stall later requests. Downloads should produce exact copies, and upload failures should never destroy local data.

DownLoad opens the target with FileMode.OpenOrCreate, which keeps the existing length. If the new remote file is shorter than what is already on disk, the old tail survives and the downloaded file is corrupt. Switching to FileMode.Create truncates the file, which is the fix. In the upload error handler, after aborting the request, the code deletes p_FileName when it exists. That file is the local source being uploaded, so any transient FTP error wipes the user's data. I drop that delete and keep the abort, the logging and the MessageBox. Deleting the partial remote file would be more reasonable, but that needs a separate request, and I leave it out here.

In the directory probe, the ListDirectory response is obtained and never closed. Leaked FtpWebResponse objects tie up connections, and later requests probably hang. Closing it right after GetResponse, before setting flag, is enough.

Tests should cover three things. Download over a longer existing file and check the result has exactly the remote length. Make an upload fail and check the local file is still there. Run the directory check repeatedly and confirm it does not block.